AgentCatalog publicly exposes the name of its strategy action definitions file through the ActionsFile constant, though that name is only an internal detail of how the catalog loads its "actions" section. I want that detail off the public surface so callers cannot couple to it, with catalog loading behaving exactly as before.

Today AgentCatalog declares a public const ActionsFile holding "settlement_strategy_action_definitions.json". The only use I rely on is the loader, where it is passed to Section("actions", …) together with FoundingActionsFile, so founding and strategy actions fill one case-insensitive dictionary of StrategyActionDef. Being public, the constant invites outside code to bind to a file name the catalog should own. I'll delete it and pass the same literal straight to the Section call. I'm not moving it into private or internal scope, because a named field used in one place adds nothing.

Before deleting, I need to search the project for other ActionsFile references, such as tests, tools or other partials of AgentCatalog. Any I find must switch to the literal or stop depending on it. FoundingActionsFile stays as it is. A test should load the catalog from the JSON files and check that actions from both files still end up in the shared id space.